On the classes page, a data reload wipes what the user has picked in an open form: the age-group and teacher combos lose their selection whenever their lists are rebuilt. Hidden age groups also show up both in the form's age-group combo and in the age-group filter menu. Reloads should keep the form's choices, and hidden age groups should stay out of both places.

Right now the load code gives CmbFaixa a fresh list of active age groups and gives CmbProfessor the new _professores list. In WPF, swapping ItemsSource drops the current selection. So a refresh from IRefreshable, or any other reload, quietly clears the form's age group and teacher while the user is editing. I'll capture the selection before the swap and put it back afterwards. For the age group I can use SelectedValue directly, since the combo probably binds by id. The teacher items are new UsuarioDto instances, so matching the old object won't work. I take the old Id and then pick the item with that Id from _professores with FirstOrDefault. If that teacher is gone, the selection ends up null, which is the right result.

The same filter should hide age groups marked Oculta. That means adding !f.Oculta next to f.Ativo, both where the combo list is built and in the foreach that builds the filter menu. One edge case: a form whose age group is hidden won't find it in the new list, so SelectedValue goes empty. A test should cover three things. A reload keeps the selected age group and teacher. A teacher who has been removed leaves the combo empty. Hidden age groups appear in neither the combo nor the menu.